K-means clustering (procedure 8, the KCluster menu item) cannot be run: opening its panel fails because layout 8 is reported as not in this build. Users need to split rows into a chosen number of clusters and see the cluster means, each row's membership and how much of the total variation the clustering explains.

Today the layout builder throws NotImplementedException for case 8, so neither the panel nor a report exists. I am giving layout 8 its cells: variables, row labels, clusters, maximum iterations, the scaling checkbox, means, membership and decimals. A new ReportBuilder17 reads those cells. It starts the clusters at far-apart rows via ClusterSteps.FarthestRows, reusing the distance and row-reading steps the other cluster procedures probably share. It then reassigns each row to its nearest mean and recomputes the means until nothing moves or the iteration cap runs out. Clusters that end up empty keep their old mean, and k is clamped between 1 and n.

The test in ClusterTests should pin down the sums of squares on data small enough to check by hand. The data are 1, 2, 3, 10, 11 and 13, with two clusters and scaling unchecked so the raw values are used. Asking for 6 decimals keeps the 0.0000005 tolerance meaningful. The clusters start at 1 and 13 and settle on means 2 and 11.333333. The within sums of squares are 2 and 4.666667, the total is 137.333333, the between is 130.666667, and the between share is 95.145631 percent. I do not assert on the bare 2, because that value could probably match some unrelated number in the report.